Tapping Save on the manager timesheet page freezes the app until the save request returns, because the view model blocks the UI thread while it waits. Saving should not lock up the screen. The result alert should still appear once the save finishes.

Today SaveTimesheet in the view model is synchronous. It validates the selected staff, builds the timesheet and sets IsBusy, then calls Task.Run(() => _timesheetService.SaveTimesheet(timesheet)).Result. Reading .Result blocks whichever thread called it, and the toolbar's Save handler runs on the UI thread. So the page hangs for as long as the service call takes, and the IsBusy indicator probably never gets a chance to render. The clean fix is to make SaveTimesheet return Task<CustomResponseMessage> and await the service directly. Wrapping it in another Task.Run would still need something to block or await, so that adds nothing.

The change spreads to the callers. The ToolbarItem callback in the timesheet page has to become an async lambda and await the result before posting the alert with BeginInvokeOnMainThread. Any other caller of SaveTimesheet probably needs a look too. The existing try/catch stays in place, so exceptions now surface through the await instead of coming wrapped in an AggregateException. A test should pin down that the returned message comes back correctly for both success and failure, and that Save does not block.